Under UserInterval96, the timer-set screen should put the first user timer in the A-light slot and the next one in B-light. The check still tests for a Common timer type, but timer types across the project are now User, Permanent and ALROLIOControl. That check needs to match user timers again so the slots are assigned.

When the timer-set UI builds a TimerRelationPropertyDescriptor, it checks whether the app version is UserInterval96 and the timer's type is IntervalTimerType.Common. If so, it gives the first such descriptor the A-light slot and the next the B-light slot, and otherwise it leaves the type as Default. The IntervalTimerType members are being renamed across the project. The business-layer code now compares against User, Permanent and ALROLIOControl instead of names such as Interval_Timer, UserTimer and Permanent_Timer. The user-timer role belongs to User, so Common should become IntervalTimerType.User here. That keeps the branch consistent with how CommonProgrammingData and the lock code classify user timers.

The rest of the branch stays as it is. The scan still looks only at the list passed in, so during InitializeDescriptors it sees just the descriptors added so far, and a third user timer still keeps the Default type. Other UI files that still refer to the old enum names probably need the same update. A test should build descriptors under UserInterval96 with three user timers and one permanent timer. It should check that the first user timer gets A-light and the second gets B-light, that the third stays Default, and that the permanent timer stays Default.